The setting that pauses the music list while a video plays currently comes from the grade. It should be a per-player option, ticked on each player's own screen. The export must then carry that value, and the end-to-end test must check it.

Today the export query reads GRD_PAUSA_LISTA_MUSICA from tbGrade. It also reads GRD_ROTACIONADA, so both flags follow the grade, not the player. The need is for pausing the music list to belong to the MIT itself, next to MIT_USO_POPUP_SENHA. The export is moving to read MIT_PAUSA_LISTA_MUSICA from tbMIT instead. Rotation will be derived from the grade model through Enumerador.RecuperaRotacao, sharing one computed ModeloGrade value with RecuperaGradeComSenha. That leaves this test as the place to pin the new behaviour down.

In the integration test I already position MIT 1 and set UsoPopupSenha before saving. I'll also set PausaListaMusica = true on the same entity, so the flag travels through Salva, the export and the player load. After the existing popup assertions I'll assert player.PausarListaDeMusica is true. That proves the player sees the value from the MIT record and not from the grade. The MIT entity and its persistence probably need the new field and column, and that still needs a look. A false-case test would also guard against a default that is always true.